When meshes are combined into batches, the final batch takes whatever meshes are left over, and its vertex count is never checked. With some mixes of mesh sizes this leftover batch goes over Unity's maximum vertex count, which breaks the combined mesh. Every batch should stay within the limit. The only exception is when one mesh is by itself larger than the limit.

Right now the splitting code decides up front how many batches it needs (RESULT_NUMBER). It then walks backward from this.Last, filling RESULTS from the end while RESULT_NUMBER > 1. Each pass subtracts that batch's vertex and index sums from TOTAL_VERTEX_COUNT and TOTAL_INDEX_COUNT. Whatever is left goes into RESULTS[0] as one batch, and nothing checks its size. If meshes don't pack tightly, the first estimate is too small and TOTAL_VERTEX_COUNT can still be above Layout.kUnityMaxVertexCount when the loop ends.

I'd rather not redo the estimate. Instead I'll keep the loop running while the remainder is still over the limit. When RESULT_NUMBER has fallen to 1 in that state, I grow RESULTS by one slot at the front. The batches already built shift up by one index, and RESULT_NUMBER goes back to 2. This means reallocating the array, but the case should be rare, and it keeps the batches in their existing order.

The extra condition must not spin forever when a mesh can't fit. So I also require that the mesh at RUNNER has a VertexCount within the limit. If it's oversized, the loop stops and the remainder becomes the last batch, over the limit as the updated comment says. That check only looks at the mesh at RUNNER, so code that later reads RESULTS or its length should probably be checked to confirm it handles the grown array.

A test should feed in mesh sizes that need more batches than a simple estimate gives. It should assert that every batch stays at or under kUnityMaxVertexCount, that mesh counts add up to MeshCount, and that order is preserved. A second test should check that a single oversized mesh still finishes.